In a scene, the contents pane gives no sign of which layers the view is actually drawing. Every layer node looks the same, so users cannot tell drawn layers from undrawn ones. Layer nodes should dim when their layer is not drawn in the scene.

Today this contents node reloads its children by disposing them, clearing them and calling LoadChildren. Nothing marks a layer node as drawn or not. TOCLayerViewModel is gaining an IsVisibleInView property that defaults to true and that the node's dimming binds to. For maps, UpdateScaleVisibility sets it from the camera scale. Scenes need a different source: the view reports the IDs of the layers it draws, so I want a static UpdateLayerNodeVisibility that takes a node and that array of IDs. It sets the flag on every TOCLayerViewModel child and then recurses, so sublayers inside group layers get marked too.

I only walk layer children. Other kinds of child, such as tables, keep their state. A null array, or a child whose Layer is null, counts as not drawn. I'm less sure of that choice than of the rest, because until the view reports anything every node would dim. Whatever calls this when the scene's drawn set changes still needs a look. A test should check that nested sublayers are flagged, that layers missing from the array come out false, and that a null array flags everything false.